The intervention report labour-time code still refers to time-calculation modes by names (RequestedTime, IntervenedTime, BilledTime) that no longer match the agreed enum of NotCalculated, Real and Custom. The invoice side uses yet other names for the same modes. Reports and invoices should use the same names, so labour price is skipped, summed or rounded in the same cases in both.

Right now the labour-price step in the report service returns true early when the intervention type's CalculatingTimeSpentType is RequestedTime. Otherwise, for each appointment, it adds the raw ElapsedTime under IntervenedTime, or rounds each appointment separately under BilledTime, using RoundedUnitType and RoundedUnitTypeOffered converted with ToMin. The invoice service does the same job with NotPerformed, StartEndTime and RoundedUnit. These are two vocabularies for one concept. The enum is being settled on NotCalculated, Real and Custom, so these references probably no longer resolve against it. I am mapping by role, not by old spelling: the "no labour line" check becomes NotCalculated, raw elapsed time becomes Real, and per-appointment rounding becomes Custom. I am updating the comments to match, including the note that a type that is neither Real nor Custom adds nothing and the technician is then skipped by the empty check.

The behaviour has to stay as it is. A null intervention type still uses raw elapsed time. Custom still rounds before summing, so its result can differ from rounding the total once. The invoice service, the VAT-index view model, and the invoice-item and report-item enums used elsewhere in this service need the same renaming. Tests should pin down four cases: NotCalculated returns true with no labour line, Real sums elapsed times, Custom rounds each appointment separately, and a null type uses raw elapsed time.